There are two keypad bugs. When a code is cancelled, the entry buffer always comes back with four slots, whatever the code length is, so on a keypad with a shorter code the Confirm button never becomes usable again. Also, the success sound is cut off the moment the code is confirmed. Cancelling should keep the keypad's code length, and the right-code sound should play until the keypad hides.

In the cancel handler the buffer is reset, and `keysPressed` is rebuilt as `new int[4]` rather than sized by `arrayLength`. A keypad whose `arrayLength` is not four therefore ends up with a buffer that does not match its code. Confirm probably only enables once the buffer is full, so after a cancel the player can never confirm a shorter code. The fix is to build the buffer from `arrayLength`, which is the length the rest of the class probably already uses. I can check that with a test: set `arrayLength` to 3, cancel, type three digits, and then Confirm should be interactable and turn `CodeBox` green.

The success sound has a separate problem. `rightKeyCode.Stop()` is called in the confirm branch and again at the start of `Keypaddoff`, so it never gets to play. I'll remove both calls and stop it once, after the half-second wait, just before the keypad hides. A test should confirm the sound is still playing at about 0.48 seconds and has stopped once `KeypadCanvas` is inactive.